Several comments in the bexio accounting plugin's connection/settings model describe things that no longer match the code. They mention a "CustomOAuth" and "LoginTool" mode, a "Company-Switch", fiduciary or "acting-as" users with an "Independent" mode, and a "Default" contact mode. These stale comments mislead anyone reading or maintaining the plugin. The comments should describe the current behaviour accurately.

This class holds the connection data: token timestamps, the OAuth client credentials, company fields, user fields, and contact options such as ContactMode and SingleContactId. Its comments still describe an older design. ClientId and ClientSecret are said to apply only in a "CustomOAuth" mode and to be allowed to be empty in a "LoginTool" mode. The company fields are said to come from a "Company-Switch". UserId and UserName are described as fiduciary or acting-as data that is filled only when the mode is not Independent. SingleContactId is said to serve both "Default" and "SingleContact". I'll rewrite each comment in plain terms: the credentials belong to the OAuth app, the company and user come from the connected Bexio account, and SingleContactId serves SingleContact only.

This is a comment-only cleanup and changes no behaviour, so there is nothing to test. The defaults file gets the same treatment: region labels lose their phase tags, and the non-English summaries become English. Before I write the new contact comment, I should probably check the ContactMode enum to confirm it has no remaining Default member.